A client asking the server to deploy a card can currently mark the request so the card's energy cost is skipped, and the server honours it. Only the server's own deploys should ever skip the cost, so client deploys must always be charged.

Right now CmdDeployCard hands the incoming DeployData straight to SvrDeployCard. The ignoreEnergyCost flag inside it is whatever the client sent, so a client can zero out its own card costs. The flag is still needed for deploys the server starts itself, probably bots or scripted plays. So I won't remove it or make SvrDeployCard ignore it. SvrDeployCard can't tell where a request came from, so the only point that knows it is the Command entry. I'll force ignoreEnergyCost to false there, before calling SvrDeployCard, with a comment saying why.

For the test, I'll reuse the existing case in PlayerActionTests: 5 starting energy and cost-3 cards, where a second card right after the first is too much. I'll set the flag on the first deploy, which ClientDeployCard probably routes through the Command path. The test should then show the first card was still charged, because the second deploy must still be rejected.